The text-editing overlay decides whether a PDF text block is bold or italic by testing the font descriptor flags against bare hex masks. The intent is hard to read and can drift from the PDF library's own flag definitions. The check should use those shared named definitions, with detection results unchanged.

When DocumentView builds a TextBox for a block, it sets bold if the BaseFont name contains "Bold" or if styleFlags & 0x40000 is non-zero. It sets italic if the name contains "Italic" or "Oblique" or if styleFlags & 0x40 is non-zero. The comment links these to ForceBold (bit 19) and Italic (bit 7), but the literals only match it if the reader counts bits, and they duplicate what Garrobex.Pdf.Fonts probably already defines in its FontFlags enum. I could add local named constants here, but pointing at the library enum keeps a single source of truth.

I'll import Garrobex.Pdf.Fonts and cast FontFlags.ForceBold and FontFlags.Italic to int, since styleFlags is an int. The one risk is that the enum members aren't exactly 1<<18 and 1<<6, so I need to check them before relying on them. The name-based checks stay as they are. A test should give flag values with only bit 19 or only bit 7 set, and a font name with no style hint, then assert that bold and italic are detected the same way as before.